Component view models misbehave in several related ways. Calibration values such as measuredvalue1/2 and engineeringvalue1/2 only accept whole numbers, so something like "0.5" throws. Top-level components without a parent crash with a null reference when editing, reading properties or reporting script errors. Script components report the wrong value count and cannot read their last value. Reading another component's value changes that component's edit state. Unset Min/Max limits still clamp values. These problems corrupt scaled readings and break scripts, so I want all of them fixed, with the same behaviour in every sibling component class.

The property parser reads the four calibration values with int.Parse, but they are used as doubles in the linear scaling. Any fractional calibration point makes parsing throw. I'll parse them as double with the invariant culture. The plain double.Parse overload would make "0.5" depend on the machine's locale, and configuration text should read the same everywhere. This needs the System.Globalization import.

Several paths dereference ParentComponent without checking it. These are the EditChanged setter that sends NotifyEditChangedMessage, GetPropertyValue(component, property) when the name does not match, and the catch block that builds ServiceScriptExceptionEvent. A root component has no parent, so each of them throws a NullReferenceException. The catch block is the worst case, because the original script exception gets replaced. I'll use the null-conditional operator in all three places. The message token and the parent name in the event then become null, and the unmatched property lookup returns null. GetComponentValue already falls back when there is no parent, so this fits. I still need to check whether messenger registrations cope with a null token.

GetValueCnt has its condition backwards. It returns 1 for "YPScript" and ValueCnt for everything else, which is the opposite of what scripts need. GetValue(nr) treats nr as 1-based and reads Values[nr-1], but it only does so when GetValueCnt() > nr. The last slot therefore always falls back to Value. Changing that to >= fixes the off-by-one. In one sibling class the ternary was already inverted in the same wrong way, so I'll correct it there too.

GetComponentValue returns GetValue().GetValue(Format, SwapMsbLsb). Calling GetValue() runs the OnSetValue script, recomputes the raw value, and clears IsEnabled and EditChanged. Merely reading a neighbour's value therefore ran its script and reset its edit state. Reading YPValue directly has none of those side effects. Inside GetValue itself I'll call SetValue on a local copy and return that copy. YPValue is probably a value type. If so, calling SetValue on the property only changes a temporary copy, and the method then returns a fresh copy without the new value. If YPValue turns out to be a reference type, the local copy changes nothing.

In GetUncalculatedValue, the input is clamped to Max and Min before the inverse scaling, even when those limits were never configured. I'll guard each clamp with HasMax and HasMin. The rest of the scaling stays unchanged, including the check that skips it when EngineeringValue2 equals EngineeringValue1. In the number formatter I'm changing how the fractional digits are computed, so that they come from the absolute value of the input instead of from tempvalue * d. I still need to confirm how value and d are scaled there, so that positive and negative inputs give the right post digits.

Tests should parse "0.5" and "-12.25" under a comma-decimal culture and get the same numbers. A parentless component should survive toggling EditChanged, an unmatched GetPropertyValue lookup, and a throwing script. A "YPScript" component with ValueCnt of 3 should return Values[2] for nr = 3, and other types should report a count of 1. GetComponentValue should leave the target's IsEnabled and EditChanged untouched. GetValue should return the freshly set raw value. Unset limits should no longer clamp. Formatting tests should cover known positive and negative inputs with fractional digits.